The Android frame renderer imports `Xamarin.Forms.Frame` under the alias `AndroidFrame`. That name suggests a native Android view when the type is really the cross-platform Forms control. The alias should name the type accurately, so readers do not mix up the Forms element with the native view.

In this renderer, `AndroidFrame` is an alias for `Xamarin.Forms.Frame`. It appears in the `OnElementChanged(ElementChangedEventArgs<AndroidFrame> e)` override. The same file also aliases `AndroidColor` to `Android.Graphics.Color`, where the "Android" prefix really does mean a native type. Using the same prefix for a Forms type is misleading. I'm renaming the alias to `FormsFrame`. That keeps the short name the alias provides and makes its origin plain. I'm not dropping the alias and writing `Frame` directly, because a bare `Frame` could be ambiguous next to the Android namespaces this file probably imports. The Forms-style name also matches the `FormsEntry` rename I'm making in the entry renderer.

Behaviour does not change. The generic argument resolves to the same type, so the override still matches the base signature. The only other step is to update every use of the alias in the file; the override is the one I know of, and any remaining uses still need a check. No new test is needed beyond confirming the project builds and frames still render as before.